On the same ECU helper, reading the flash after a write should produce exactly the same request sequence as the first read did. Today, state from the write probably leaks into later reads. Writing a full 0x100000 image on the Delphi MT05 opdot2 should also cover the whole image. Users rely on reads and writes being repeatable in one session without recreating the helper.

In this file the high and low flash erase steps work the same way. Each builds a CoExchangeStorageClass, adds it to @requests and calls the private EraseChannel with CarEcuProtocolHelper.CommChannel.HighFlash or LowFlash and a 15000.0 timeout. A false result aborts the step. EraseChannel sends the channel number with service 49 through CarEcuProtocolHelper.TransportRead and attaches the erase timeout to the request as a script event. This file needs no behaviour change. The private erase helper only gets a new name, ILT7d8UIpa, which is unclear as a name, so I update both call sites to match. The signature, the 15000.0 timeout and the body stay as they are. The method is private, so the two erase steps should be its only callers, though any reflection-based lookup by name still needs a look. The verify helper in the write sequences gets the same kind of rename.

The real fix lives in other files. The tests are where it shows. I give Run an optional ECUHelper so that a single MR140 helper can read, then write a 0x80000 image, then read again, and I assert that both reads give identical Runs strings. For the MT05 opdot2 write of a 0x100000 image, I pin the block count of the #2334#64#508 transfer at 2048 instead of 256. The 0x20000 case keeps 256.